The interface test suite has a test class that resets private static column-name fields on RightCreationData by reflection and round-trips a Right through BinaryFormatter. To do this safely it needs its own non-parallel xUnit collection. It is brittle: it breaks if those private fields are renamed, it depends on an obsolete serializer, and it rewrites state that every other test shares. I want this test and its dedicated collection removed so the suite no longer relies on either.

Today RightColumnNameTests sits in the "RightColumnNames" collection, which has DisableParallelization set to true. Its helper ClearColumnNames looks up "RightNameColumnName" and "RightIdColumnName" with BindingFlags.Static | BindingFlags.NonPublic and sets both to an empty string. The single fact serializes a Right with BinaryFormatter, clears the names, and deserializes it. It then clears them again and calls the four-argument RightCreationData constructor, to check that every constructor path restores the shared names. That check is tied to private implementation details. It also wipes global state, which is only tolerable because the collection runs alone, and it depends on BinaryFormatter, which newer runtimes discourage or reject.

I am deleting the collection definition and the test class outright rather than rewriting them. Any replacement would still have to reach into the same private statics to simulate a process where no constructor has run yet. The remaining tests in the file, such as the AuthorizationBindingContext null-argument checks, are untouched. After the deletion I need to check whether the System.Reflection, MemoryStream and BinaryFormatter usings at the top of the file are still used by anything else. If not, they probably go too. I also need to confirm that nothing else names the "RightColumnNames" collection, because an orphaned [Collection] attribute would quietly form an implicit collection. Whether the guarantee that every Right constructor sets the column names still needs coverage is worth a separate look, ideally through public behaviour only.